The store platform enum only names Apple's store as iOS, while other code and build settings probably want to refer to it as Apple. Code should be able to use either name for the same store, without changing which store a build targets or any stored platform values.

Today gSimulation.Platform lists iOS, Google, Amazon and WP8 with implicit values, so iOS is 0. I want Apple to be accepted as a name for that same store. The simplest way is an alias member set equal to iOS. That keeps every numeric value, so nothing serialized or compared by number shifts. Renaming iOS outright would break every existing reference. Placing the alias right after iOS is fine because Google now follows Apple, which equals iOS, so Google keeps its old value. One edge case is that ToString on the value may return either name, since the two members share a value. Any code that prints or parses the platform name needs a look. A test should check that Apple and iOS compare equal, and that Google, Amazon and WP8 keep their old integer values.

While in this file I'm also dropping the explicit "= null" on the static recipeCompleteInfo and prizeSetCompleteInfo fields. Static reference fields already default to null, so behaviour doesn't change. Other files probably begin using Apple and should be checked.